When a client posts a payload in which a nested object member such as Usuario, Supervisor, Vendapendente, Operacaocontacorrente, Autorizacao, Solicitacao or Resultado is explicitly null, deserialization fails with a null reference error in the REST wrapper's setter. Leaving the member out of the payload works fine. Clients should not have to strip nulls before sending. A member sent as null should be accepted and treated the same as one that is missing, leaving the current value untouched, across every wrapper that has this pattern.

In the session wrappers, each nested-object property setter does `sdt.gxTpr_X = value.sdt`. When the serializer hands in a null wrapper, reading `value.sdt` throws, so the request dies for what is really just an empty member. The comment on the Usuario setter already says so: the member must be absent, not null. Supervisor, Vendapendente, Operacaocontacorrente, Autorizacao, Solicitacao and Resultado have the same form. Other wrappers elsewhere repeat it, and collection setters call `value.LoadCollection(sdt.gxTpr_...)`, which fails on null in the same way.

One option is to map null to a null or cleared inner member. I would rather make the setter do nothing when given null, so that null and absent behave the same. An absent member never calls the setter at all, so a guard `if ( value != null )` gives that equivalence. It keeps the existing inner object, it marks nothing dirty, and it adds no new meaning for clearing. For the collection setters this matters more: reading `sdt.gxTpr_Rut` and the others creates the collection and marks it dirty. Putting the guard before that read means a null collection does not mark anything dirty, as an absent one does not. I also update the comments that describe the old throwing behaviour.

The same guard belongs in every sibling wrapper with this setter shape, including ones in other namespaces. Tests should deserialize one payload with a nested member set to null and one with it omitted, then check that both succeed and leave the same SDT state, with no dirty flag set on a null collection. A non-null member should still be assigned as before.